On the start menu, clicking the volume, music or monster-voice buttons changes nothing visible. The volume number and the on/off marks do not follow the actual settings. The menu should respond to clicks and show the current values every frame, the same way the pause window does.

The start menu script, kaishi_chuangkou_jiaoben, has a click handler called shubiao_zhixing. It also holds the volume label yinliang_1, the state objects bgm_anniu_zhuangtai and guaiwuyuyin_anniu_zhuangtai, and a huoqutietu texture loader. Nothing drives these every frame, so clicks go unanswered and the marks stay stale. The pause window handles the same job by calling chongzhi after each click that hits a collider. That call sets the label from youxi.yinliang and picks "anniu_kai" when jilu_bgm_guanbi or jilu_guaiwuyuyin_guanbi is 1, and "anniu_guan" otherwise.

I'll add an Update that calls shubiao_zhixing and then repeats that refresh. Refreshing every frame, rather than only after a click, also picks up changes made elsewhere, such as in the pause window or on save load. The cost is a few cheap renderer assignments. I still need to confirm that youxi and youxi.jilu are set before the first Update. A test should check that the label and both marks match the flags after each toggle.